Setting an animation's default clip to a share of its length, stopped or playing, duplicates the work of setting it to an absolute time. The two paths can drift apart. The percentage calls should behave exactly like the matching time calls at percentage times clip length.

Today SetToPercentage takes the clip state from GetClipState, writes normalizedTime and calls SampleStopped itself. SetToPercentageAndPlay writes normalizedTime and then calls anim.Play on the state's name. SetToTimeAndPlay does the same but writes state.time, and SetToTime probably mirrors SetToPercentage with state.time. That is two copies of the stop-and-sample and set-then-play logic. Any fix to one, such as how events fire at 0 or how speed is kept, has to be repeated in the other. I will make each percentage method convert to seconds with percentage times GetClipState(anim).length and delegate to SetToTime or SetToTimeAndPlay. I am keeping the time methods as the core because they already exist and have the explicit sampling.

The comment about setting time before Play, so that a state played from 0 fires its events at 0, moves to SetToTimeAndPlay, where the logic now lives. A zero-length clip now maps every percentage to time 0, and I should check SetToTime handles that. Tests should pin that SetToPercentage(p) leaves the same state time and stopped sample as SetToTime(p * length). They should also check that SetToPercentageAndPlay(0) still fires events at 0 and keeps the clip speed unchanged.